This list screen's source file has using directives for namespaces it never uses: the layout output manager, Helpers, Profile and Ninject. Some of these probably do not resolve in this project, which would stop the build. The file should compile cleanly and behave exactly as it does now.

The file imports Velrevex.Base.DevTools.LayoutCiktiManager, Velrevex.Base.Helpers, Velrevex.Base.Profile and Ninject. As far as I can tell, nothing in the screen uses them. It does still need the SQL filter manager, Forms, Components, the user control namespace and Velrevex.IoC. My guess is that some of the unused namespaces, perhaps Ninject, do not resolve here. Dependency lookups appear to go through Velrevex.IoC, not through Ninject directly. Dropping these four directives is better than adding stub namespaces just to satisfy them, because stubs would add dead code to keep the file compiling.

The types the screen really uses still have to exist in their namespaces: the SQL filter and its condition enums, the wait form, the report button, the grid export service, the status summary control and the popup selection extensions. I still need to check each of those against how the screen calls them. The test is that the project builds with no unresolved namespace. The screen should then open, filter and list rows as before.